Several public members across the game code are misspelled, for example a score display field named with "socre", a movie flag spelled "Moive" and a continue button spelled "Contiune". They are awkward to search for and easy to mistype. These members should be spelled correctly, and the level tests should keep passing against the corrected names.

The level tests reach into GameStateControl.instance through mUpSocre and m_Playing_socreShow. They check that the score popup is active and shows the Score600 material, and that setNumber(1234567) on the score display makes "Score" read 234567. Those fields are public and are wired up by the scene builder, so renaming them in GameStateControl means every reference has to follow: the scene setup assignments, MiniGameControl's parallel m_Playing_scoreShow, and these tests. I also fix other misspellings as I go, such as mIsPlayMoive, changeWallMatrail, mContiuneBtn, tottalScoreTxt, mScorll and _creatBonusTxt. The changeWallMatrail rename also has to land on the wall effect component's method.

I keep the UpSocre type name and the "UpSocre" string passed to GetComponent. Renaming the type would mean changing component lookups and probably any serialized references, which is more risk than these field renames. The tests should only switch to the new member names while keeping the same assertions, so they still check the popup, its material and the six-digit score display.